In the cleanup code that unhooks the model context menu, the foreach loop over m_aModelMenu names its loop variable `e`. That name reads like an event-args parameter and does not follow the project's prefix naming. It should be renamed so the teardown reads clearly, with no change in behaviour.

When m_aModelMenu is non-null and not empty, the teardown walks each ContextMenuItem. It detaches _ModelItem_EnabledChanged, _ModelItem_NameChanged and _ModelItem_IconChanged, then sets the field to null. The loop variable is called `e`, which in this codebase usually means an event-args parameter, as in ModelContextMenu_Activated(object sender, ContextMenu.ActivatedArgs e). That makes the unsubscription lines easy to misread. The project prefixes object references with "a" (aMenuItem, aCategory), and other files are being brought into line with the same conventions, so I'll call it aItem.

This is a rename only. The guard, the three -= lines and the null assignment keep their order and meaning. I should check that no other `e` is in scope in this method that a rename could accidentally shadow or collide with. No new test is needed beyond the existing ones still passing. If anything, a test could confirm that after teardown, changing an item's enabled state, name or icon no longer reaches the handlers.